The MIUI desktop theme screen still uses the old layout and the old "alleTix" working folder, while the project is moving to the "iMeihua" name and a common set of control IDs across its theme editors. As a result, this screen is out of step with the others and will probably fail to build or find its controls once the old layout and IDs are gone. Bring this screen in line: use the desktop layout and the shared IDs for the two picture buttons, title, author and MIUI version choices, and keep its work under the iMeihua folder.

Right now the MIUI desktop activity calls SetContentView with layout_mtz and sets mtzPath to rootPath plus "/alleTix/MtzTheme". It looks up the wallpaper and lock screen buttons by btnWallpaper and btnLockscreen. It looks up the MIUI version radio buttons by the generic radioButton1 and radioButton2. The image click handler switches on those same two button IDs to choose between preview_miwallpaper_0.png and preview_lockscreen_0.png. The sibling activities for Huawei, iTheme and the MIUI system UI are being moved to the same scheme. They use btnPicture1 and btnPicture2 for the two image slots, edtTitle and edtAuthor for the text fields, rabtMIUI7 and rabtMIUI8 for the radio buttons, and "/iMeihua/..." for their folders. If this screen is left as it is, it keeps pointing at names that probably no longer exist in the resources.

My plan is to point OnCreate at the MtzDesktop layout and change the folder to "/iMeihua/MtzTheme". I'll rebind the wallpaper and lock screen fields to btnPicture1 and btnPicture2, and the radio buttons to rabtMIUI7 and rabtMIUI8. I'll keep the C# field names btnWallpaper, btnLockscreen, rabtMIUI7 and rabtMIUI8 as they are, so the rest of the class does not change. The case labels in the image handler must switch to btnPicture1 and btnPicture2 at the same time. Otherwise a click would match no branch and silently do nothing. Using one shared ID scheme is better than keeping a separate ID per screen, because all the editor screens can then share layout conventions.

Some things still need a look. I need to confirm that MtzDesktop really defines btnThemeInput, btnIconInput, btnBlendImage, edtTitle, edtAuthor and both radio IDs. Any theme data already sitting under alleTix will no longer be picked up, and I should decide whether that matters. A check should confirm that picking an image from each picture button writes to the right wallpaper file and updates that button's "√" label. The unusual btnStabusInput spelling in the sibling screens is unclear, but this screen does not use it.